The engine class and its main members have names that say nothing: the class itself, the dictionary of named tables, the options dictionary and the method that runs a script's blocks. Tests and callers have to learn what AeQ4vQv, AeQX5vV and Ae7jVW mean before they can read what a test does. I want the engine, its table store, its options and its block runner, along with the option helpers and the query-building and text-file-writing steps, to carry plain descriptive names. Behaviour must not change, and every caller, including the test classes, should read naturally.

The engine is a partial class spread over several files. One part holds the named tables, where "ᴁ Current Table" is the working one, and the options of the command being run. It also holds thin wrappers around Connector's option helpers. Another part builds, edits and runs saved queries and writes a query's text file. The test classes reach straight into the engine. They create a new AeQ4vQv, put a table into AeQX5vV["ᴁ Current Table"], and call Ae7jVW with a line list, an execute flag and a CancellationTokenSource. The names give no hint of what any of this does, so the tests only make sense next to the doc comments.

This is a pure rename, so every piece of behaviour stays as it is. The class becomes Engine. AeQX5vV becomes Tables and Aew3xg becomes Options. The runner becomes RunBlocks and keeps its signature: the list of lines, the bool and the token source, and it still returns null or an error string. The option wrappers take the names of the Connector methods they forward to: GetOptions, GetBoolValue, GetOption in both overloads, OptionExists and MoveDateRange. Ae9k2kw becomes GetOptionText and AewQJ becomes CopyTable. The private query builder becomes BuildQuery and the text-file writer becomes WriteTextFile. The main-page helper on aeCore becomes RunOnMainPage. I could also rename the public query entry points such as AeBb and Aeqjb, but I will keep the scope to the members the tests and the runner path touch. That keeps the change reviewable.

Because the class is partial, every part has to be renamed together. If one part keeps the old name, that part compiles as a separate class and the members it holds vanish from Engine. I still need to look at the other partial files, and at any page or connector code that calls these members, so nothing refers to the old names. Each option wrapper on the engine now shares a name with the Connector static method it calls. The calls pass the dictionary explicitly and are qualified with Connector, so they should still resolve to the static methods, but I should confirm that by compiling.

In this test class the edits are mechanical. The engine field becomes Engine, the Current accessor and the tables placed in the header-ordering and Sales-column tests use Tables, and the Run helper and the cancellation test call RunBlocks. The query tests in the other test class get the same treatment, including the local engine in the unlinked-account test.

The existing tests are the right check, since the behaviour must not move. Running each block still leaves only "Name" in the headers. A cancelled token still makes the runner return aeCore.g[0]. A query on an unlinked account still returns its error message. A failed request still comes back as a one-cell table whose text starts with "!Exception". If all of these pass under the new names, the rename is complete.